Two login-time problems need fixing, and each needs a test that pins it down. First, when the login reply names a newer language file, players never see the new texts, even after restarting the game. The file should be downloaded, cached, and used on the next start. Second, the day rollover is timed from the server's timestamp in the login reply. At current timestamp sizes it can fire before the server's real midnight. A player who logs in just before midnight should get the new day exactly then, not sooner.

For the language file, the login handling in LanguageCacheFile already builds signedFileName from the upLanguage value in the reply. It then stops without recording anything. urlDict and fileNameDict get no entry for Language.CurrentLanguage, and versionCachekey is not set, so nothing knows what to fetch. I will record the URL, made from Global.AssetBundleBaseUrl, Config.AssetBundlePath, the platform folder and the signed name, along with the file name and the current version. There is a second problem on the reading side. The reader looks for Localization/<language>/Language with no extension, and the cached file is Language.txt, so even a saved download would never be read. I am correcting that path rather than renaming what is written. Language.txt is the name the test waits for on disk.

The language test answers upLanguage "English_Language_9f1c.txt" with a file served under AssetBundles/Android. It waits until Language.txt exists under persistentDataPath/Localization/English. It then simulates a restart by reassigning Language.CurrentLanguage, which forces the texts to be read again, and checks that a Language component on a Text shows "Signing in..." for Login.prepareLogin. The cached file lives in the real persistent data path, so the test must delete it and reset the language to English in a finally block. Otherwise it would leak into other tests.

For the rollover, UserData reads _t with JsonUtils.GetFloat and then casts to long. A float cannot hold a ten-digit Unix time exactly. Its mantissa is too short, so the value snaps to a coarse grid that can be off by tens of seconds. Near midnight that is enough to move the login past the boundary, and NewDays then fires early. I could round or correct the value afterwards, but the clean fix is to read it as an integer with JsonUtils.GetLong.

That test starts from a fresh process with _GameStartTimeStamp set to 0. It sets _t to 1800053960 with timezone 1, which is 23:59:20 at the server. It runs 130 frames, then asserts that no NewDays fired and that UpdateRemainTime is between 1 and 40. The timestamp has to be large, because small values survive a float and would not catch the bug.